Saved passwords are stored with the machine's MAC address in the user ID column instead of the logged-in user's ID, so entries cannot be told apart by user. Each saved password should record the signed-in user's ID and the machine's MAC separately.

Right now the method that calls the insertClientPass stored procedure fills both @userID and @mac from SystemConfiguartion.MachineMac. The user ID column therefore never holds a user ID, and whatever UserID the caller puts on the ClientPass is ignored. The other parameters already come from cp, so the natural fix is to take @userID from cp.UserID and @mac from cp.MacAddress. I prefer this over having the data layer look up the logged-in user itself, which would hide that dependency inside the insert. The catch is that the caller must now fill both fields. InsertNewPassword probably needs to set UserID from the logged-in user and MacAddress from the machine. I still need to check that, and what happens when nobody is logged in and UserID is null.

The test should write a logged-in file, save a password, and remove the file. It should then assert that the stored row has the machine MAC as MacAddress and the logged-in email as UserID.